The loop that applies a saved toolbar layout names its per-tool element variable `toolDesciption`, a misspelling of "description". The name is repeated across every branch that reads the saved tool attributes: break, customized title, shortcut, visibility, image, style, width, and the recursive call for popup tools. Anyone searching for "description" misses these lines, and the typo looks careless in code people read often. I want the variable spelled correctly everywhere it appears in that loop. The way a saved toolbar layout is applied must not change at all.

Inside the loop over the nodes from `toolbarDefinition.SelectNodes("tools/tool")`, each element is bound to a local called `toolDesciption`. The loop reads its "name" attribute and, when `this.toolbarManager.Tools.Exists(theName)` holds, applies a run of saved settings to the tool. Those settings are "break" into `IsFirstInGroup`, "customizedtitle", "customizedshortcut", an explicit false for "customizedvisible", a base64 "customizedimage", "customizedstyle", and "width" for text box and combo box tools. For popups it recurses with `this.SetXml(thePopupTool.Tools, toolDesciption)`. Every one of these reads goes through the misspelled identifier.

Nothing is broken at runtime. The issue is only readability and searchability. A misspelled local is easy to copy into new branches, and greps for "description" skip it. The fix is a pure rename to `toolDescription`, and every use is inside this one foreach.

I could leave the name alone and just add a comment, or pick a shorter name such as `toolElement`. But the existing name clearly means "description", and keeping the word avoids a larger cognitive change for reviewers. A straight spelling fix is the smallest edit that solves the problem. I'll do it with the IDE's rename-symbol so no occurrence is missed. A text replace would also work, since the misspelling is probably unique here, but rename-symbol is more reliable.

Edge cases are few because this is a local variable. The rename has to cover every reference, including the recursive `SetXml` argument and the `Convert.FromBase64String` call in the image try block. Otherwise the build fails, which at least makes a missed spot loud rather than silent. I also need to check the new name doesn't clash with another local or field visible in that method; I'll confirm when I make the edit. Nearby comments have their own typos, such as "accallent" in the catch block, but I'll leave comment wording alone to keep this change focused on the identifier.

No other code should need to change, since the variable never escapes the loop body. Serialized XML attribute names like "customizedtitle" and "customizedstyle" stay exactly as they are, so saved layouts keep loading. The method signature is untouched. Any other places in the project that share the same misspelling probably deserve a separate search, but they are outside this loop.

Since behavior is meant to be identical, the test should confirm the rename changes nothing. A round-trip test is enough. It should feed a toolbar definition whose tool elements carry break, customized title, shortcut, customizedvisible="false", a valid and an invalid base64 image, each style value, a width on a combo box, and a nested popup. Then it should assert the resulting tool properties, such as `IsFirstInGroup`, `CustomizedCaption`, `CustomizedVisible` and `CustomizedDisplayStyle`, match expectations before and after. A clean compile covers the rest.